When the scalpel carver can't be launched, a search still carries on and the status line reads "Finished", which suggests a run happened when none did. Clicking Open Selected with no current cell in the results grid should also not crash. Both need tests that pin the behaviour.

Right now recover calls startProgram, which catches any launch exception, only writes it to the console and returns nothing. Loading then runs against an output folder that may not exist, so the status can end up as "Finished". I'll make startProgram return whether the launch worked. When it fails, recover sets statusText to say the carver could not be started and returns before the old rows are cleared. That is better than checking afterwards whether the folder exists, because the folder check can't tell a failed launch from an empty carve.

For the test, I swap PATH to tempFolder so that scalpel.exe probably can't be found, search again on the same form, and restore PATH in a finally block. I only assert that the status is not "Finished", so the test doesn't depend on the exact wording. The second test clears CurrentCell on fileResults and clicks openSelected. Getting through without an exception is the whole check. The openSelected handler still needs a look to make sure it guards against a null CurrentCell.